The shark looks stiff. Only its spine bends, so the tail doesn't swing, the tail fin doesn't react when the shark climbs or dives, and the head never turns toward fish it is about to eat. The shark should get a tail swing that passes down the tail, a fin that tilts with vertical motion, and a head that glances at fish ahead. There should also be a way to print these angles from a script.

Separately, barracudas and anglers almost never land a hit, because they drift off the shark's path. Their attacks should reliably connect.

Today a barracuda idles with RandomIdle, a MoveForwards at speed 2 and Flee, and its flock sits at x = -5. The angler idles with a MoveForwards at speed 1, and its flock sits at x = 4. The barracuda attacks with FaceTowards, a MoveForwards at 6 and a Bite with distance 3. Against a shark moving at 10 m/s, a 6 m/s charge only closes to 3 m if the fish starts a few metres off the shark's line. The angler's spine flies straight at where the shark was and only counts within 2 m. So any sideways drift while idling, plus the spawn offsets, leaves both attackers mostly harmless.

One fix would be to raise their speeds or reach. That changes the balance of every encounter, so I would rather put them where the shark passes. I will drop MoveForwards from both idle lists and keep RandomIdle, which only turns the fish, and Flee. They will hover or lurk in place. I will also centre both flocks at x = 0 on the shark's course and update the comments so the reason is recorded next to the numbers. The mine field is already at x = 0 and stays as it is.

For the animation, SharkAnimationController already owns the spine bones. Each new AnimationLayer therefore needs bones of its own so the layers don't fight. I will add a helper that takes the spine's head and tail bones and builds the rest. Two tail bones, Tail0 and Tail1, hang 0.4 m apart behind the last spine bone, with a TailFin 0.3 m past Tail1 and a Head 0.6 m ahead of the first spine bone.

The tail layer covers both tail bones. It rotates about the up axis with a 15° half amplitude and runs SwimBehaviour plus LookBendBehaviour, so the swing is passed down the tail. The fin layer rotates about the right axis with zero amplitude and runs only VerticalSwimBehaviour, so its tilt comes purely from climbing or diving. The head layer uses the up axis and runs EatAnimationBehaviour. A small helper will set the bones, axis, amplitude, a pendulum speed of 10 and the behaviour specs, which are built as AnimationLayer's nested AnimSpec entries by type name. Whatever code builds the shark still needs to call the new helper with its spine ends. I need to check that call site and confirm the file's usings cover Linq and Func.

The script helper finds the Shark and prints the frame, the shark's height and pitch, both tail yaws, the fin tilt and the head yaw. If there is no shark, it prints a short line and returns instead of throwing. Euler angles come back in 0–360, so I pass them through Mathf.DeltaAngle to get readable signed values. The bone lookup assumes the named children exist, which holds once the animation has been added.

A test should run an arcade start through the first sardines and crabs for about 180 frames. It should check that Tail0 swings past 20° on both sides, since 15° plus the extra passed down the tail exceeds that, and that the head turns more than 5° at some point. Then it should command a dive and check that the fin tilt settles in a small negative band. Moving the barracudas and anglers onto the shark's course may change how often the shark eats nearby fish. The sardine flee test should therefore track each fleeing fish and measure the 3 s cooldown on the first uneaten one to return to Idle.